The payment voucher in layout TWO is an empty shell: it only stores the login details and saves nothing. It should record payments to a party from a bank or cash, numbered by the Payment series, so they reach the day book, party ledgers and bank ledger.

At present PAYMENTVOUCHERTWO is a plain Form whose DATA method just keeps userid, password and usertype, so it has no save logic at all. RECEIPTVOUCHERONE now carries the whole workflow: it binds the party, bank and mode combos, numbers the voucher from a series, and writes the trip-history and settlement rows. It exposes protected vouchertype and series fields, and RECEIPTVOUCHERTWO already gets the same logic by deriving from it with a two-column layout. A payment is the same operation in the other direction: the party's TH_DR instead of TH_CR, and a PAYMENT settlement row for the bank.

So rather than copy the save code, I derive PAYMENTVOUCHERTWO from RECEIPTVOUCHERTWO. That keeps its layout and inherits DATA, so I drop the private fields and my own DATA. The constructor sets vouchertype to "PAYMENT" and series to "Payment". PAYMENTVOUCHERONE gets the same treatment on top of RECEIPTVOUCHERONE. The designer file probably needs a look so its controls match the base names (cmbPARTY, txtAMOUNT, btnSAVE and the rest) and are not declared twice. A test should save one voucher through this form and then check that it lands as a PAYMENT debit, that it takes its number from the Payment series, and that the reports read it back.